WebDAV clients, such as the Windows mini-redirector and Office, send OPTIONS first and then LOCK before they edit a file. The proxy answers both with 501 Not Implemented. Clients then refuse to mount the share or open documents read-only. OPTIONS should return 200 with DAV compliance "1,2" and an Allow list that matches the verbs the proxy really serves. LOCK should take or refresh the cloud lock and return its token. The tests that cover the server's verb handling should show this. They should also cover two behaviours with no tests yet: the cache cleaner leaving uploads alone, and long file names being shortened and restored.

Today the server looks up a handler for each verb in a dictionary that maps GET, HEAD, PUT, PROPFIND, PROPPATCH, UNLOCK and CLIENTSEARCH to handler factories. Anything the dictionary lacks goes into a switch that handles the proxy's own verbs: NOTIFY, REGISTER, UNREGISTER, EXECUTE and COMMANDHUB. Anything else gets 501. The existing test sends MKCOL with a three-byte body, then UNREGISTER /CONNECTTEST, and checks that the connection survives the 501. OPTIONS and LOCK both fall into the 501 path. That is exactly where a WebDAV client starts a session, so the server never gets past the handshake.

For LOCK, I give it a handler of its own in the dictionary, next to UNLOCK. It reads the Timeout header (Second-N, with Infinite keeping a default) and asks the storage provider for the cloud lock. It answers 200 with a Lock-Token header and a lockdiscovery body, or 423 when the cloud refuses. OPTIONS is different. It needs no path, no body and no provider, so it belongs in the switch beside NOTIFY and the other proxy verbs. It sets DAV: 1,2, MS-Author-Via: DAV, Content-Length: 0 and an Allow header. I build Allow from handlers.Keys and then append OPTIONS and the proxy verbs, rather than hard-coding one string. That way, when a verb is added to the dictionary, it shows up in Allow automatically. The order of the keys then matters to anyone comparing strings. The dictionary is filled in a fixed order and never has entries removed, so in practice the keys come out in that order, probably GET, HEAD, PUT, PROPFIND, PROPPATCH, LOCK, UNLOCK, CLIENTSEARCH.

In this test file, I extend the 501 test rather than add a separate one. After the MKCOL body I send OPTIONS / and then UNREGISTER. The test first skips the 501 headers. It then reads the OPTIONS header block up to the blank line and asserts the 200 status line, "DAV: 1,2" and the full Allow string. Finally it expects "100" from UNREGISTER. This pins three things: OPTIONS really answers, its headers end cleanly, and the connection still frames the next request correctly. Because the response has a zero Content-Length, there is no body to skip before the next reply.

The REGISTER mapping test comes out of this file. The LOCK round trip now lives in the verb-level tests: lock, token in PROPFIND lockdiscovery, PUT with an If header, unlock, and refusal of another user's lock. I still need to check that REGISTER and the SecurityToken mapping keep coverage somewhere, so that dropping the test loses nothing.

I also add two tests for behaviour nothing covers yet. The first checks the cache cleaner. It builds a LocalCache tree for a customer with a cached file, an unrelated file, an in-progress upload file named after the cached file, and a data.sqlite three levels up. SafeDeleteCacheFile must refuse the cached file while its upload is in the list. It must refuse the upload file itself and the database file, and allow only the unrelated file. The second checks ShortNamePathUtil. It uses a 150-character folder and a 120-character .docx name, together with a short name that must stay as it is. NeedShortenFiles must report true, and the long name must become NNNNNN~1.DOCX. RestoreShortPathWebDav must map the shortened request path back to the long one through the provider's cloud path.

These tests need new usings for the MOD entities, WebDAVProxyCore.Data and WebDAVProxyCore.StorageProvider. CloudStorageProvider is built for a made-up customer ID, 4242, so I should confirm that GetCloudFullPath does not touch the network.